The save dialogs need to validate each field against its own rules: process name, description, category folder name and plain input. Today the validation types only name three broad levels, so these field checks have no type to ask for. They should reject exactly the characters of the level each field belongs to.

Right now `ValidationTypes` ends at `Extensive`, and the switches in `MVCBaseObject` that choose the invalid-character set only know the broad levels: Extensive, Moderate and Simple. The save-process code wants to check a name as ProcessName combined with SoftcoText, a description as ProcessDescription, and a category folder as FileFolderNames. None of these types exist yet. I am adding them as distinct power-of-two values, starting at 4 so they stay clear of the existing members. Callers OR them together, so each needs its own bit.

Each new type maps onto a level it stands for. The Simple-family types and ProcessDescription go to `SimpleInvalidCharacters`. SpecialCharacters and FileFolderNames go to `ModerateInvalidCharacters`. I have to add these case labels in every switch that picks the invalid characters, not just one. A combined value like ProcessName | SoftcoText matches no single case, so it lands in `default`. That is probably the extensive set; the expected results below depend on it, so I need to check that branch. The saving controls also need their `Resources` references qualified in full, and the `Page` alias in SaveProcessControl goes away. A test should fix the results: "._" from "Leave.v2_a" for the combined name check, "&" from a description, "/" from a folder name, and a plain SimpleInput sentence passing `HasValidValue`.